The ShadowStep skill hint for Assassins reads the wrong attribute keys. It uses the PvP attribute lookup, but ShadowStep already has a bonus key, and MoonMist, a skill of the same kind, uses the bonus lookup. Players probably see wrong or missing attribute lines on the ShadowStep tooltip. The hint should show the same kind of attribute data as comparable Assassin skills.

In the SkillHintCatalog, the ShadowStep entry builds its AttributeKeys with PvP("ShadowStep") while also setting BonusKey to "ShadowStepBonus". The neighbouring MoonMist entry uses Bonus("MoonMist"). The PvP helper is meant for attack skills like BackStab. ShadowStep is a movement skill whose stats are a range per level (Globals.ShadowStepRangeLevels), so a PvP damage key set does not fit. The tooltip probably looks up keys that do not exist for this skill, or the wrong ones. The fix is to switch that one argument to Bonus("ShadowStep"). I keep BonusKey, Stats and Args as they are. I am not adding a new helper, because Bonus already exists for this purpose.

I still need to confirm what key names Bonus generates and that matching attribute entries exist for ShadowStep wherever those keys are defined. A test should check that the ShadowStep entry's AttributeKeys equal what Bonus("ShadowStep") returns. It should also check that the rendered hint still fills Cost, Cur(0), Nxt(0) and Pls(0) from the range levels.